In this MonoBehaviour, and probably in files next to it, the XML doc comments are written two ways. Some put the summary on the same line as the summary tags. Others spread across lines, with the closing tag hanging at the end of the text. Please put every summary block in one layout: opening tag, text lines, then the closing tag, each on its own line. That makes the comments easier to read and edit, and it keeps diffs clean.

At present MainManager has several single-line summaries: on japaneseSpriteNames, AllSpriteTranslationEnglish and GetFacebookButtonLabel. It also has one on SetBGM that runs over two lines, with the opening tag fused to the first line of text and the closing tag fused to the last. That mix is the problem. Every time someone adds a sentence to one of these comments, they have to decide which style to follow. I'll settle on one layout: the opening summary tag on its own line, the text lines under it, then the closing summary tag alone. This works whether a summary is one sentence or several. The other option is to squeeze everything onto one line. That doesn't work for SetBGM, whose text is too long, so the block layout is the only one that fits everywhere.

The wording of each comment stays exactly as it is, including odd phrasing like "As AllSpriteTranslationJapanese, turning the chosen sprites English". No code, attributes or serialized fields change. I'll keep the file's tab indentation and its triple-slash prefix so the comments still line up with their members. Other files in the project probably use the same mixed style, so they need a look too and should get the same treatment. Nothing changes at runtime, so no test applies. The only check is that the project still compiles and that the IDE tooltips show the same text.